The UI test helper for opening and driving screens falls short for the new cashier tests. Some screens build controls without a Name, so they cannot be found by name. Exceptions thrown inside a screen's event handlers are also lost instead of failing the test. Tests need to reach those controls and to see handler errors.

Right now `Find<T>` calls `Controls.Find(name, true).Single()`. That throws whenever a screen's designer never set a Name on a control, even though the form holds the control in a field of that name. For a failed lookup by name I fall back to reflection: I read the instance field of that name, public or non-public, off the form's type. When exactly one control matches, it is still returned directly. When zero or several match, the field lookup decides. If no such field exists, `GetField` returns null and the call throws a null reference, which is probably a clear enough failure for a test.

The second gap is errors. Under Mono, exceptions thrown by event handlers go to `Application.ThreadException` instead of reaching the test. So I subscribe to it once, in a static constructor, and collect the exceptions in a shared `Errors` list. `Open` clears the list, which means each screen starts clean. The list is static and shared, so tests that run in parallel could mix their errors together. The cashier tests should assert that `Errors` is empty after querying or saving, and they should exercise a control reached through the field fallback.